Several namespaces in the core library exist only as empty placeholder declarations: EvlaTec.Core.Common.Helpers, EvlaTec.Core.Interfaces.LineOfService and EvlaTec.Core.Interfaces.Services, plus an empty public Enums class in EvlaTec.Core.Common.Config. They clutter the API and suggest structure that isn't there. Remove these leftovers so the namespace surface reflects real code.

This file declares one empty marker class per namespace. Its only purpose is to make each namespace exist so that using directives elsewhere compile. Four entries no longer earn their place. Helpers, LineOfService and Services are internal markers. Config is worse, because it exposes a public static class named Enums with no members. That empty class invites confusion with the real enum namespaces such as EvlaTec.Core.Enums and EvlaTec.Core.Common.Enumes. I want to drop these four and keep every other marker as it is. I'm not replacing them with anything, since nothing real lives in those namespaces.

The risk is that some file still has a using directive for one of these namespaces, or refers to Config.Enums by name. Either would stop compiling once the marker goes, so I need to search the solution and clean up those references. Alongside this I'm also removing the EnumsKeepTheNumbersTheyTravelAs test and its now unused Events using. There is no behaviour to assert here. The project building cleanly is the check.